In the SettingsCard template code, the "Normal" visual state gets its name by assigning `Name` directly inside the lazy visual-state builder. The other generated templates in SettingsControls now name their states through Uno's markup helper. This one should do the same, so that x:Name handling is consistent across the templates and an unused import goes away.

Right now the lazy initializer passed to `MarkupHelper.SetVisualStateLazy` sets `normalState.Name = "Normal"` before it builds the storyboard. The sibling files for the SettingsCard resources and the SettingsExpander PointerOver state are switching to `global::Uno.UI.Helpers.MarkupHelper.SetXName(visualState, ...)` in the same spot. If this file keeps the plain property assignment, x:Name is applied one way here and another way there. Whatever extra bookkeeping SetXName does would probably be skipped for this state. So I'll call SetXName with "Normal", fully qualified to match the others.

The `CommunityToolkit.WinUI.Extensions` using appears to be unneeded, and I'll drop it. I still need to check that nothing else in the file depends on it. A test should confirm that once the lazy setter runs, the Normal state still resolves by name "Normal" and transitions to it work. The storyboard construction itself stays as it is.